On the end user's change page, the comments tab only lists the change's comments. Unlike the end user's request page, it has no "add" button and no expand-all button above the list, so an end user cannot add a comment to a change from its comments tab. The change page's comments tab should get the same controls as the request page and follow the same rules when the record is locked. Clicking "add" on an open change should save the change, open a new comment, and come back to the comments tab once that comment is saved.

Today the sys_button7 branch in EReqInfo builds the whole comments tab inline. It makes a full-width table whose first row holds a right-aligned cell with two buttons. One is the add button, btnAddCommnt, with the add icon and an "Add " + appcommentterm tooltip. The other is btnexpandall, which calls expandall(). A second row holds an empty full-width cell that is kept in hdgCommCell so UpdateCommntList can fill it later. When bAllowChange is true, the add button posts back to btnAddCommnt_Click. Otherwise it checks the "applockenduserclose" setting: only "false" puts the EReqComment.aspx address, carrying CommentHTML and sys_request_id, on the button. Any other value wires chkAllowComnt. EChangeInfo builds none of this. It drops EChgHdgCommt.ascx straight into the sys_button7 tab item, so there is nothing to click.

I could copy this block into EChangeInfo. That would leave two copies of the lock rule and the button wiring that would drift apart. Instead I'll move the builder into FormPageBR as CommentTab, since that class already holds the shared tab helpers for these pages. It takes the tab control, the application state, bAllowChange, the click handler and the comment-list address. It returns the lower cell. FormPageBR needs System.Web.UI for Control. In EReqInfo the returned cell goes straight into hdgCommCell. strCommentHtml is still read first, because the address is built from it. In EChangeInfo the returned cell receives the EChgHdgCommt control, and the locked-case address is EChgComment.aspx with sys_change_id. The button IDs stay the same, so existing client script and postback names keep working. The request page should behave exactly as before. The only difference is that the helper assigns the add icon once where the old code assigned it twice.

EChangeInfo also needs its own btnAddCommnt_Click. It should call SaveChangeData first and redirect only if that succeeds, so a failed save doesn't throw away the user's edits. The redirect goes to EChgCommtInfo.aspx with from=change, field set to htTabName["comment"] and the change id, so the comment page knows which tab to return to. htTabName["comment"] is set before the tab is built, so the handler can read it.

A test should go through the running site as the end user. It uses an open change and a user layout that puts sys_button7 on a tab. It posts tabMain$btnAddCommnt and asserts the redirect to EChgCommtInfo.aspx with field=sys_button7. It then saves a comment with a unique subject and asserts two things: the site lands back on EChangeInfo.aspx with field=sys_button7, and the subject appears in the page.